When an admin message is deleted, its entry stays in the in-memory active-message cache. Later lookups can then still find and return a message that no longer exists. Deleted messages should be dropped from the cache, and lookups should not trip over stale or empty cache entries.

Today, when the reset path looks up a message and gets null (the message was deleted), it only logs "No reset required for inactive (deleted) message" and moves on. The entry stays in _activeMessages. Later, the lookup method queries the repository. When it finds nothing, it falls back to _activeMessages.TryGetValue, sets Active = false on the cached object and returns it. So a deleted message can linger in the cache indefinitely. If the stored value is null, setting Active would throw.

I'll evict the entry with TryRemove in the deleted-message branch, which keeps the dictionary consistent with the database. I'll also add an activeMessage != null guard to the fallback. Together these stop leaks and null dereferences without changing the lookup order. A test should check two things. First, after the reset handles a deleted message, _activeMessages no longer holds that id. Second, the lookup returns null rather than throwing when the cached value is null and the repository returns nothing.